When a recording can't be transcribed, the voice typing page writes "Transcription error: …" into the transcript as if it were speech. That text can replace or get appended to the user's text and sent through correction. Failures should show an error and leave the text untouched. Also, a correction that finishes late should not erase text typed meanwhile, and a hotkey server that fails to start should be retryable.

Right now the transcription helper catches any exception, tracks it, and returns "Transcription error: {message}". That string passes the caller's whitespace check, so it flows on like recognised speech. With ClearOnNewRecording it replaces the user's text, and it may go through correction and auto-copy too. I'll track the error and rethrow instead, so the caller's existing error handling reports it. I'm assuming that handling opens a dialog using GetXamlRootCallback, which still needs a look. The tests should then check that the root callback is asked for, processing ends, and a preset "Earlier text." stays exactly as it was, for both the local and the remote client.

Two nearby problems are worth fixing at the same time. The correction path reads TranscribedText, awaits CorrectTextAsync, and then overwrites the property on the UI thread, which discards anything typed during the await. I'll capture the original text first. On the UI thread I'll apply the correction only if the current text still starts with that original (ordinal comparison), and append whatever the user added after it. If the text was edited in any other way, I skip the correction. Separately, if StartServerAsync throws, _hotkeyServer stays assigned, and later start calls return early. Calling StopHotkeyServer in the catch disposes it and clears the field, so a retry can work. I'll update the comment to match.